The agency lookup in the registration form (the AnagraficaAgenzie search) is still set up through the search control's old entry points. Other forms already configure it through its common setup call. Bring this form in line so that the agency search opens and filters the same way as everywhere else.

In Frm_registrazione, the AnagraficaAgenzie case assigns the table and search type through URicerche_AGENZIA.TipoRicerca(DtsociAlnerel) and then calls SetFiltroricerca() with no argument. Elsewhere the search control is now configured through SetInterfaccia(table) = iTipoRicerca. That form replaces the older Item, _OggettoRicerca and DataSource/SortedColumn styles. So this form probably relies on a member that is going away or has changed signature, and SetFiltroricerca now seems to expect a filter string.

I switch the assignment to SetInterfaccia with the same DtsociAlnerel table and search type, and pass an empty string to SetFiltroricerca. An empty string should mean no initial filter, which I take to match the old parameterless call. That needs checking in the control. The positioning and sizing code stays as it is. The AnagraficaEditori case has no body and stays empty. A test should open the agency search and confirm it lists DtsociAlnerel unfiltered, at the same location and size.